The collection that lists the form fields a submit or reset action affects is written against the older shared collection contract. It uses its own accessor and count names and calls the dictionary and array lookups as static helpers. We are adding portfolio support, and its fields, field values and sort levels are exposed as collections on the same shared base. This class needs to follow the unified contract too, so everything compiles and behaves the same. Its behaviour must not change: a missing Fields entry still means all fields, clearing still removes the entry, and the exclude flag still touches only its own bit.

Right now this action field collection reads its backing array through an override called GetFieldsArray. It resolves the Fields entry from the action's dictionary and allows only an array, returning null when the entry is absent. CountCore turns that null into 0. All is true exactly when the entry is missing. Excluded reads and writes bit 1 of Flags, treating a missing Flags as zero. Everywhere it needs the action's dictionary it calls GetDictionary(action). GetItem and RemoveItemAt fetch the array through GetArray((PdfCollection)this).

The need comes from the shared base. The new portfolio collections override members named GetCollection and GetCount, and they reach dictionaries through portfolio.GetDictionary(), called on the object itself. So the base contract now uses those names, and the lookup helpers are called on the instance. This class still overrides the old names and passes the owner as an argument, so it has to move over. The plan is to rename the override to GetCollection and CountCore to GetCount. Every GetDictionary(action) becomes action.GetDictionary(), and the array fetch becomes ((PdfCollection)this).GetArray().

I could keep GetFieldsArray as a private helper and have GetCollection forward to it. That leaves two names for one lookup and reads oddly next to the portfolio classes, which call GetCollection directly. A plain rename keeps one entry point. GetArray on the base probably goes through GetCollection, which is one more reason to have a single override that returns the same value it did before. I will keep the XML doc comments, which describe the null-means-all rule and the replace-on-create behaviour, because they still hold.

The edge cases are the ones the class already handles, and the rename must not disturb them. GetCollection must still return null, not an empty array, when Fields is missing, since All depends on that distinction. GetBasicCollection still overwrites any existing Fields with a fresh empty array. Setting All to false only creates an array when none exists. InsertItem still allows only index 0 when there is no array. ClearItems still removes the entry rather than emptying it. Excluded still keeps the other Flags bits, so 6 becomes 7 when set and 7 becomes 6 when cleared. Add and Insert still reject null or empty names.

Other subclasses of PdfCollection that override the old names, or call GetDictionary and GetArray as static helpers, will break the same way. They need a look and the same treatment. I also need to confirm that GetDictionary on PdfAction exists as an instance or extension method with the same meaning as the static call. The same goes for GetArray on PdfCollection.

Tests should pin the observable behaviour across the change. With no Fields entry: All is true, Count is 0, enumeration yields nothing, and indexing throws ArgumentOutOfRangeException. Adding a name creates the array and makes All false. Clear removes the entry and makes All true again. Setting All to false on an existing list keeps its items. Inserting at a nonzero index with no array throws. Names held as field dictionaries resolve to the field's name. Toggling Excluded on Flags 6 and 7 leaves the other bits alone.